On the share invitation page, tapping Cancel does not take the user back to the sharing page as intended. Cancelling should drop the invitation along with the rights step and the contact selection that came before it, and land on ManageSharingPage. It should not save any contact for the album. Today the navigation stack ends up wrong, so the user is stranded partway through the flow.

The cancel path in the view model reads the stack length once into lengthStack and then calls Navigation.RemovePage twice, both times at index lengthStack - 2, before PopAsync. With the invitation page on top, the rights page is at lengthStack - 2, the selection page at lengthStack - 3, and the sharing page below them. The first removal correctly takes out the rights page. After it, though, the stack is one shorter while lengthStack is stale, so lengthStack - 2 now points at the invitation page itself, the very page that PopAsync is about to pop. The selection page survives. The fix is to make the second removal use lengthStack - 3, where the selection page sits once the rights page is gone. PopAsync then leaves ManageSharingPage on top. Re-reading the count before each removal would work too, but keeping the single snapshot with the right offset is the smallest change.

The existing SharingNeedsARecipient test already reaches the invitation page with no recipient. I'll extend its script with a tap on CommonStrings.cancel and assert that the output after it shows "== ManageSharingPage ==". The existing check that the album's contacts folder stays empty still covers the requirement that cancelling saves nothing.